The map initialization code builds each feature collection table from numbered throwaway locals: fields2 through fields7, fields10, fields20, fields30, and field2 through field12, field20, field30. The numbers are out of order and say nothing about which table a field belongs to. That makes it hard to tell at a glance which schema goes with waypoints, course lines, safety points, picture and video locations, ship points and lines, sensor data, or the legend tables. I'd like these locals to have descriptive names so the setup reads clearly. The schemas and the behaviour must stay exactly as they are.

Right now the initialization block makes one FeatureCollectionTable per layer. For each, it builds a List<Field>, adds one or more Field objects, and passes the list to the constructor with a GeometryType and SpatialReferences.WebMercator, then sets DisplayName. The locals are named fields2, fields5, fields6, fields7, fields3, fields4, fields10, fields20, fields30, and field2 through field12, field20 and field30. Those numbers follow neither the order in the code nor any meaning. fields6 holds field6, field7 and field8, fields3 holds field3 and field4, and fields4 holds field11. Someone reading the file has to follow each number down to the constructor call to learn which table it feeds.

The need is only readability, so I'll rename every one of these locals after the table it serves. The lists become lineFields, safePointFields, pictureFields, videoFields, shipPointFields, shipLineFields, sensorFields, legendLineFields and legendTextFields. Each Field gets a name from its column and its table: lineNameField, safePointNameField, pictureNameField, numPicturesField, directionField, videoNameField, durationField, shipPointNameField, gpsStatusField, shipLineNameField, pointDataField, legendLineNameField, legendTextNameField. Several tables use a column called "PointName", so a plain nameField would clash inside one method. That is why each name carries its table as a prefix.

The code suggests another route: pull the repeated three-line pattern into a helper that takes field specs and returns a table. I'm not taking that route now. It would change the structure of the method, and a pure rename can be checked line for line for sameness. The earlier waypoint table above uses fields and a matching field variable, and I'll leave that untouched. Renaming it to fit would be fine too, but it already reads well enough.

The main thing to get right is that no argument changes. Every field name string, alias, FieldType (Text, and Int16 for "GPSStatus"), and length (50, and 2 for GPS status) must stay the same. Each table must still get the same fields in the same order. For the picture table that means PointName, then NumPictures, then Direction. For the video table it's PointName, then Duration, and for ship points it's PointName, then GPSStatus. The geometry types also stay put, with Polyline for course lines, ship lines and legend lines and Point for the rest, and so do the DisplayName strings. I also need the new names not to shadow or clash with other locals later in this method. Names like sensorFields or directionField might already exist further down, so I'll check the rest of the method and let the compiler confirm it.

These are all method-scoped locals, so nothing outside this block should refer to them. The member fields such as m_lineFeaturesTable and m_cameraPicFeaturesTable keep their names. Other files should need no changes, though a quick search for the old names inside this file is worth doing.

A test can't see local names, so what's worth pinning down is the output schema. After initialization, each table should have the expected field names, types, lengths and order, plus the right geometry type and display name. The schema is probably used later when attributes like "GPSStatus" or "Duration" are written, and comparing it before and after the rename shows the change is behaviour-neutral.